Deleting a building from a parcel whose building area was never entered currently fails when that parcel still has other buildings. The building area should simply stay empty in that case, so the user can remove the building without an error.

In the building row-deleting handler, when other buildings remain on the parcel, the code checks only that the deleted building's LEGALAREA is not null. It then reads BUILDINGLEGALAREA from the parcel found by FindByLANDID. If the parcel's BUILDINGLEGALAREA is null, that typed read probably throws, because the land's building area was never entered. There is nothing to subtract from in that case, so the whole adjustment should be skipped and the field left null. I am adding a second condition with AndAlso, Not IsBUILDINGLEGALAREANull on the parcel, so the read never happens. I prefer this to defaulting a null total to zero and subtracting, which would produce a negative area or an invented one. I also update the comment to cover this case.

The test should add a second building, set the land's BUILDINGLEGALAREA to null, delete the building, and assert that the area is still null. It should then re-add the building and check that the existing subtraction from 130 to 100 still works.